The bone animation component mirrors its listed child transforms in two places: once when it resets its facing so the flag matches the transforms, and again in Update when the movement direction flips. The two copies of the mirroring loop are identical and could easily drift apart if someone fixes one and forgets the other. I want one shared definition of how a flip mirrors the children, with no change in visible behaviour.

Right now there are two identical loops over childTransforms. One runs in the reset path when _facingRight is true, after facingRight is set to false. The other runs in Update when the sign of direction.x disagrees with facingRight. Each loop negates the child's local z position and toggles the local y Euler angle: below 1 it becomes 180, otherwise it becomes 0. Only the update copy carries the comment explaining this. Nothing is broken, but a tweak to the threshold or the axis in one copy would quietly make a reset flip differ from a movement flip.

I'll move the loop and its comment into one private method, MirrorChildren, and call it from both branches. The setting of facingRight stays at each call site because the two paths set it differently, one to false and one to dirFacingRight. The reset path also has a trailing assignment of _facingRight to false after the if. I believe that is redundant, since _facingRight is probably the backing store behind facingRight and assigning facingRight already clears it. Before I drop that line I still need to check that facingRight really writes to _facingRight. If it doesn't, removing the line would leave _facingRight true after a reset.

Edge cases stay exactly as they are. The y toggle still collapses any angle of 1 or more to 0 rather than flipping it, and an empty childTransforms still does nothing. A test should flip facing in both directions and then reset. It should check that each child's z is negated per flip, that y alternates between 180 and 0, and that after the reset the transforms and facingRight agree.